The axle grid in the permit pages sometimes shows editable axle boxes when the axle group doesn't apply. The page binds the default axles while the surrounding panel is disabled and enables an OPT-1 panel afterwards, so the grid's editability gets frozen at the wrong moment. Also, under Mono a disabled host panel still renders its text boxes enabled. The axles should be typeable exactly when their enclosing panel is enabled at render time.

Today bindAxleDefaultAxleDetails clears Data, sets setEnable to !isReadOnly and calls DataBind. OnPreRender then computes editable from setEnable and ViewMode == UCViewMode.Edit. The isReadOnly value the page passes is the panel's state at bind time, and that is before the page enables an OPT-1 panel. So the grid can stay locked after the panel is enabled. The other way round also goes wrong: Mono does not carry a disabled panel's state down to the boxes inside it, so they render enabled. The real truth is the host panel's Enabled state at PreRender time, not a flag captured during binding.

I'll stop bindAxleDefaultAxleDetails from touching setEnable. Its parameters stay in the signature so callers keep compiling, and the summary will say why they don't matter. In OnPreRender I'll walk Parent up the tree and AND in Enabled for every WebControl ancestor. Plain Controls are skipped, since they have no Enabled. setEnable set by other paths still applies. Tests should check that the grid is read-only inside a disabled panel and editable once that panel is enabled after the defaults are bound. Any callers that relied on isReadOnly alone, with no disabled ancestor, probably need a look.